When an imported sales order's number already exists and overwriting is turned off, the importer logs the SOIMP305 "already exists" error but still carries on processing the order. A rejected order should stop being processed, and the later warehouse and replacement checks should rely on an accurate order status flag.

When OVERWRITE_SO is false and the order number already exists, the code calls AddError with SOIMP305 and does nothing else. ORDER_OK keeps whatever value it had, so the later steps that are gated on ORDER_OK still run for an order we have already rejected. The fix is to set ORDER_OK to false right where that error is recorded. An early return would also stop processing, but it would bypass whatever follows the checks (error collection and cleanup, probably). Using the flag keeps the single exit path that the rest of the method already relies on.

Further down, the warehouse comparison checks INC_WAREHOUSE, FOUND and ORDER_OK. Nothing directly before it sets ORDER_OK from the lookup result, so the flag could be stale at that point. I'll assign ORDER_OK from !ORDER_FOUND just before that check. Because that assignment overwrites the earlier false, I still need to confirm how ORDER_FOUND is set for the existing-order and overwrite paths, so that a rejected order is not quietly marked OK again. A test should import an order whose number already exists with overwrite off, and confirm that SOIMP305 is reported and no further processing or warehouse error follows. A second test with overwrite on should confirm the warehouse-mismatch stop still happens.